The DAO existence checks, such as those asking whether any CV upload exists for a recruitment posting, approval state or CV, report false whenever more than one row matches. They should report true whenever at least one matching row is found, because callers rely on them to mean "exists".

Each of these lookup methods in the APPLY_CV_UPLOAD DAO fills a parameter list and runs a stored procedure such as sp_SelectAPPLY_CV_UPLOADsByAndMATHONGTINTUYENDUNG. It sets result to true only when dt.Rows.Count == 1. That works for a primary-key lookup. But MATHONGTINTUYENDUNG and DUOCDUYET are filter columns, and many uploads can share a posting or an approval flag. With two or more matches the method says nothing exists. The MACVUPLOAD lookup probably returns at most one row, so for it the change is harmless. I am changing the test to Rows.Count > 0 so the result means "at least one match". An empty table still gives false. The catch handling and the default value of result do not change.

The same equality check appears in the sibling DAOs: APPLY_CV, BAI_POST, CO_CAC_QUYEN, LOAIACC/CONGTY and CONG_TY_TUYEN_DUNG. I am fixing those in the same pass so that every existence check behaves the same way. Tests should cover three cases against seeded data: zero rows gives false, exactly one gives true, and two or more sharing the filter value gives true.